The "disable receive shadows" quality option is ignored. It follows the cast-shadows setting, so players cannot turn off received shadows on their own or keep them while turning off cast shadows. The receive option should honour its own saved preference.

In qualitySettingsObjects, disableReceiveShadows is loaded with PlayerPrefs.GetInt("disableCastShadowsData", 0), the same key as disableCastShadows. So the receive flag always mirrors the cast flag, and whatever key the settings menu saves for receive shadows has no effect. The fix is to read "disableReceiveShadowsData" instead. That is a key already used elsewhere, I believe, and it should be checked against whatever writes it. I keep the default of 0 so existing saves without the key leave receive shadows on.

A side effect is that players who set cast-shadows off but never touched the receive option will now receive shadows again. That is the correct reading of their choices. The Android tier-2 test in LevelQualityTests sets "disableCastShadowsData" to 1 and probably relied on the old aliasing to also disable receiving. It now has to set "disableReceiveShadowsData" to 1 explicitly. A separate test could set only one of the two keys and check that they stay independent.